When a player is saved, the mapping writes a freshly made, empty upgrading status whenever the player has none. The stored row therefore no longer shows what the player actually had. The saved value should mirror the player's real upgrading status, and the fallback to an empty status should happen only when a player is loaded.

On save, the mapping serializes `player.UpgradingStatus ?? new UpgradingStatus()`, so a player with no status is stored as a serialized empty object rather than as nothing. On load, it deserializes `UpgradingStatus ?? ""` and then falls back to `new UpgradingStatus()`. The default is applied twice, and the save side hides what was really there. I'll serialize the status as it is; Json.NET writes a null as the text "null". On load I'll drop the `?? ""` guard and keep the trailing `?? new UpgradingStatus()`, so a stored "null" still comes back as an empty status. The in-memory result of a round trip doesn't change, and the loader becomes the single place that owns the default.

One edge case changes. If a row's column is actually null rather than the text "null", `DeserializeObject` will probably throw instead of defaulting. Whether older or hand-made rows can hold a null there still needs a look. A test should save a player that has a set upgrade level and reload it, checking that the level comes back and that the table still holds one row.